The static `Spawn<T>` helper in the pooling wrapper stores the pooled instance in a temporary local only to return it on the next line. This is noise in a small, heavily used entry point. It should read as a single direct return, with spawning behaviour unchanged.

Right now `Spawn<T>` works out the spawn position. It uses `_v3Position` as-is when `_bWorldPosition` is true or `_tParent` is null. Otherwise it converts it with `_tParent.position + _tParent.rotation * _v3Position`. It then calls `GetPool(_prefab).Spawn<T>` with that position, `_qRotation` and `_tParent`, assigns the result to `instance`, and returns `instance`. The local does nothing: there is no null check, no logging, no further setup in between. So I'll return the call's result directly.

I'm keeping the ternary and the call arguments exactly as they are, so the position maths and the parent handling don't change. Nothing else in the method depends on the local, and no callers need to change because the signature stays the same. A test would only need to confirm that spawning with and without a parent, and with `_bWorldPosition` true or false, still places the instance as before.